The shop test only checks the coin total and the button clicks. It never checks the prices the shop window actually shows, and those depend on the character's charisma. A wrong discount or a broken item line could reach players without the test failing. I want the test to fix a known character with charisma 16 and then check three things on screen: the dagger's line with its dice and speed, the buy price under it, and the sell button's amount.

Right now the test creates the NPC "gaspare", a "pugnale" item def priced at 200 copper, one dagger in my inventory at durability 10, and a wallet of 1234 copper. It presses "b" and waits only for "Le tue monete: 12 co 3 ca 4 cr". It then clicks Compra, Vendi and Ripara by label and checks the reducer calls. The character's stats are never set, so any price the screen shows comes from whatever default the character row has. The test can't say what the prices should be. I first set the player_character row with race Umano, class Guerriero, level 1, height 1 and cha 16, which makes the displayed numbers deterministic.

I then widen the wait so it also requires "[Button Vendi 0 co 8 ca 0 cr]". The sell row may render a frame after the wallet line, and asserting on a half-drawn screen would make the test flaky. I add one exact assertion on the buy entry: "Pugnale  (d4, 1.0 s)", then "1 co 8 ca 8 cr", then "[Button Compra]", on separate lines. This pins the two-space gap, the dice format, the 10 ticks shown as 1.0 seconds, and the charisma-adjusted price of 188 against the 200 base. I check the whole block rather than separate substrings so a price appearing on some other row cannot satisfy it. The existing click assertions stay as they are, and I add a blank line before the next [Fact] for spacing.